The Employees collection is out of step with the rest of the help-desk business layer. Its neighbours (Escalation, CustomerContact, CustomerUsers and others) now live in the N0.N1.N12 namespace, take their framework types from the N0.N3.N5 and N0.N3.N6 namespaces, and get their table definitions from LanmeRel.HelpDesk.Data. Employees still expects the old LanmeRel.HelpDesk namespace, the LanmeRel.Core.Data.Common types and the old Tables holder. It should build against the same layout as its siblings. Its table mapping, its public members and the behaviour of every filter must stay the same for callers.

Today the class is declared as Employees, deriving from DbPersistentCollection<Employee> in the LanmeRel.HelpDesk namespace. It pulls the Table attribute, IPersistentObjectOwner, TableBase and the filter bases (EqualFilter, TextFilter, FlagFilter and IDataFilter) from LanmeRel.Core.Data.Common. GetTable returns Tables.EmployeesTable.Instance. The sibling classes have already dropped that import and taken their types through aliases onto N0.N3.N5 and N0.N3.N6. For example, Escalation aliases Employee to N0.N1.N12.T200, and CustomerContact's GetTable now points into LanmeRel.HelpDesk.Data. This file needs the same treatment so it resolves the same types as the code around it.

I'll follow the pattern the other files use. A block of using aliases at the top maps the familiar short names onto the new types: Table, IPersistentObjectOwner, DbPersistentRow, TableBase, DataFilter, HelpDeskServerApplication, Employee, EmployeeTechnologies, EmployeeTechnology, Locality, Technology, and Employees itself onto T201. The body keeps reading the way it does now, and only the declarations and the GetTable return change. The class becomes T201 in N0.N1.N12 with a matching constructor. What the T-numbered names stand for is unclear from here, but the aliases keep the code readable.

The base classes are the one spot where an alias doesn't work. The collection base and the filter bases are generic, and C# cannot alias an open generic type. A closed alias such as one for T57<Employee> would also fail, because aliases in the same block cannot build on each other, and Employee is itself an alias. So those bases are written fully qualified: N0.N3.N5.T22<Employee> for the collection, T57 where EqualFilter was, T58 for TextFilter, T59 for FlagFilter and T55 for IDataFilter. This mirrors how CustomerUsers already derives from N0.N3.N5.T22. I also drop the LanmeRel.Core.Data.Common import. Leaving it in would probably let names like Table or TableBase become ambiguous between the alias and whatever that namespace still exports. The other LanmeRel.Core imports stay as they are.

GetTable switches to LanmeRel.HelpDesk.Data.EmployeeTable.Instance. The name is singular where the old one was plural. I still need to check that this class describes the same columns the filters and property accessors read. Otherwise lookups would quietly go to the wrong fields. The Table attribute keeps the "Employees" name and the GUID af57637d-7c67-4acd-9f0d-d884fef591ed, so whatever keys off that identity is unaffected.

The nested filters keep their names, constructor signatures and match logic. That covers LocalityEqualFilter, PersonalNumberEqualFilter, NameFilter, DepartmentFilter, AddressFilter, TownFilter, IsCurrentFilter, TechnologyFilter, PhoneFilter, CarFilter and IdChiefFilter. Callers that go through the Employees alias can still write the same nested type names. TechnologyFilter still matches any holder of a technology whatever their current status, and IdChiefFilter still never matches employees without a chief. The move shouldn't alter either. Any file that still refers to LanmeRel.HelpDesk.Employees or the old Tables holder needs its own alias or update, and that needs a search across the project.

For tests, I'd pin down that the collection builds and loads from EmployeeTable. The attribute name and GUID should be unchanged. Each filter should select the same rows as before, including the null-chief case for IdChiefFilter and the status-independent behaviour of TechnologyFilter.